Several component local variables have names that misdescribe what they hold. In the submenu redirect, `checkBusMap` sounds like a boolean but actually holds the bus map submenu id. Readers misjudge the navigation logic. Rename these locals for clarity without changing behaviour.

In `RedirectToSubMenu`, the value from `MenuService.GetSubMenuIdFromKey("students", "studentProfile", "busMap")` is stored in `checkBusMap`. That name reads like a flag, so the comparison `checkBusMap == subMenu.SubMenuId` passed as the second argument to `NavigateTo` looks odd. The value is the id of the bus map submenu, and that comparison decides whether we force a full page load. I am renaming it to `busMapSubMenuId` so the expression explains itself, which fits the existing comment. I am not refactoring the lookup or the navigation call. Behaviour stays exactly the same: same route string, same force-load condition.

The same pass covers other components with misleading locals: `connectByteArray` becomes `pdfBytes`, `getAssemblies` becomes `assemblies`, `todayEvents` becomes `todayEventsTask`, and `isAttachedRetryForm` becomes `hasUnauthorizedRetry`. In the barcode handler, `studentInfo`, `studentInfoSave` and `result1` are reshuffled to `scannedValue`, `studentInfo` and `submitResult`. That reshuffle needs care so no reference points at the wrong value. It is a pure rename, so building and existing tests should suffice.